The body pieces of a fighter (hat, trunk, head, limbs) expose their 2D rigidbody and their sprite under several different names depending on which script touches them: RigidbodyComp and SpriteComp in PlayerController, rigidbodyComponent and spriteHolder in Player, and Rigidbody in BodyPart. The same object is reached by three spellings, which makes the ragdoll, hat-off and joint code hard to read and easy to get wrong. I want one consistent name for a body piece's physics body and one for its sprite, used by the gameplay scripts and the fight hit tests alike, with no change in behaviour.

Right now every body piece is a BodyComponent (BodyPart derives from it), but callers reach its Rigidbody2D in three ways. PlayerController reads and writes hat.RigidbodyComp and trunk.RigidbodyComp when knocking the hat off or going ragdoll. Player uses hat.rigidbodyComponent when knocking the hat off and trunk.rigidbodyComponent when freezing parts back to Static. BodyPart wires the hinge joints through playerController.head.Rigidbody. The sprite is likewise SpriteComp in one place and spriteHolder in another. Probably these are accessors that grew up separately for one underlying component, and nothing forces them to agree.

I am settling on PhysicsBody for the rigidbody and BodySprite for the sprite holder. Both say what the member is without repeating the Unity type name, and neither collides with the built-in Rigidbody type the way the BodyPart spelling nearly does. I could leave the old names as forwarding aliases and only add the new one, but that would keep three ways to say the same thing alive. Instead I rename every call site and remove the old accessors, so the compiler flags any I miss.

The rename must not change meaning. HatShot and HatOff still test that the hat is Static before unparenting it, switch it to Dynamic before AddForce, and move its SpriteRenderer to the piece sorting layer. The ragdoll path still sets the trunk Dynamic and freezes X position and rotation only while bloodCount is above zero. The freezing path still sets the listed parts Static and clears the trunk constraints. The joint setup in BodyPart still connects to the head's body, which is null unless the head has already run AddSpriteAndPhysics. Renaming does not change that ordering, so I leave it alone. One thing still needs a look: if any of the old names is a serialized field rather than a property, renaming it in Unity drops the references saved in prefabs and scenes, so I have to check how each is declared. If one is serialized, I need to keep its stored reference, for example with FormerlySerializedAs.

Beyond the scripts visible here, I need to search the project for every remaining use of RigidbodyComp, rigidbodyComponent, Rigidbody on a body component, SpriteComp and spriteHolder, including other tests, and move them all over in the same change.

The fight hit tests read these members directly, so they move to PhysicsBody with the asserted values unchanged. The headshot test still expects the hat to end up Dynamic with no parent. It expects the trunk Dynamic after HeadShotOver and Static again when the state becomes standup_faceup. The trunk-shot test expects RigidbodyConstraints2D.None on a dead trunk, and the bottle-assistant test expects a Static trunk after TrunkShotDown. If those pass untouched apart from the member name, the rename has not altered any physics behaviour, and that is what the suite should pin down.